A query string that calls a parameterless collection method such as FirstOrDefault() on a collection member, and not on the root queryable, fails to build an expression, because that member is not an IQueryable. Such calls should work on any collection result in the chain. Dotted member paths that happen to end in "()" should not be read as that kind of call.

When memberName ends in "()", the code strips the parentheses and looks up a Queryable method of that name. It makes the method generic over lastExpression's first generic argument and calls it directly on lastExpression. That works only when lastExpression is already an IQueryable<T>. The Design side is moving to pop the previous result from expressionStack instead of from queryableStack, so lastExpression can now be a plain collection property like a List<T> or ICollection<T>. Queryable methods reject that type. On the ObjectMethods side, return-type resolution gets a matching fallback to the Queryable method when the type has no such instance method, so both sides agree on the result type.

I could look for an Enumerable method of the same name instead. I would rather keep producing Queryable calls so the resulting tree stays uniform, so I wrap lastExpression as AsQueryable(AsEnumerable(lastExpression)) with the same element type. I also guard the branch with !memberName.Contains(".") so dotted paths ending in "()" go to the later handling and are not treated as a call here. Tests should cover FirstOrDefault() on a root queryable and on a nested collection property, and a dotted path ending in "()".